The installer code has two small readability warts: the background install call spells out the full namespace of the task type, and the legacy-shortcut cleanup declares a string on one line and assigns it on the next. Tidy both without changing behaviour.

In the install handler, InstallCore runs off the UI thread through a fully qualified System.Threading.Tasks.Task.Run. The file already awaits, so it probably imports System.Threading.Tasks. I still need to confirm that import exists, because the short Task.Run only compiles with it. I also need to check that no other type named Task is in scope and could make the short name ambiguous. If the import is there, dropping the prefix is enough. Adding an alias or a helper would be overkill.

In the legacy-shortcut loop, candidateTarget is declared and then assigned from candidate.TargetPath on the next line. I'll merge these into one initialised declaration. Nothing else changes: the File.Exists guard, the case-insensitive path comparison and the File.Delete call stay as they are. No test is needed. A build that succeeds and an install that still creates, or removes, the shortcut is enough to show nothing moved.